The account details model cannot describe an external, aggregated invest account. It has no field for the account's name, product, institution, linked accounts, link status or last attempt. Because of this, the external invest account screen has nothing to show when the service returns such an account. The model needs to carry these details so the screen can display them and react to a broken link.

The account details class under Jalvitor.Udb.Models.Accounts holds fields such as PurchaseAPR, AvailableBalance, RelationshipType and AccountDebitCards. It has nothing that describes an aggregated account. The other pieces for the external invest screen are coming in now. These include a service call that reads accounts/{id} from the account's own aggregation service and deserializes the response into UdbAccountDetails, an AggregationStatusEnum (None, LoginDataInvalid, PasswordInvalid), and view-model steps such as the password-changed notice. All of them need somewhere on the model to read from. I'll add DisplayName, the product type, an AggregationInstitution holding the institution's name, a list of linked InvestmentAccount, an AggregationStatus wrapping the enum, LastAttemptDate, and a loosely typed VerticalAccount.

The product type property is spelled ProducType. That is unclear, but deserialization matches on it, so I should confirm the name against the payload before changing it. Following AvailableBalance, the linked-accounts list and AggregationStatus start initialized, so a payload that omits them doesn't leave null references. AggregationInstitution starts null, so the screen probably has to null-check it. LastAttemptDate is a non-nullable DateTime and falls back to its default when missing. A test should deserialize a sample response and assert the status enum, the institution name and the linked accounts. It should also check that a payload without these fields yields an empty list and the None status.